In the pipe self-test, when the client connects but the server never reports the connection (or a second client fails to connect in time), the test returns early and leaves the already-opened client pipe stream undisposed. Early failures should still release every client they opened.

The first pipe check combines three conditions into `made`: the client is non-null, `accept.Wait(5000)` finishes, and the accept result is true. When `made` is false the code returns before reaching `using (client)`. That means a client that did connect, but whose accept timed out or came back false, is never disposed. The second section has the same flaw: `client2` may be non-null while `accept.Wait(5000)` fails, and it reports the failed check and returns without closing it. An open pipe handle left behind can affect later runs that use the same pipe name.

I'm considering moving the `using` ahead of the check. That would restructure each block, though, and `client` can be null. A null-conditional `Dispose()` on the early-return path is the smallest fix and handles the null case directly. A test should make the accept fail while the client is non-null and then confirm the handle is released, for example by checking that the pipe name can be reused afterwards.